The polygon drawing test waits for the canvas by polling until the expected result shows up. If the canvas never produces it, the test can stall and then fail without saying what went wrong. The test should wait for the canvas's queued work deterministically, and let the assertions report any wrong state.

The test first completes a polygon with a double click, then drags an edge. After each step it calls Pump with a predicate. The first waits until plot.Objects has an item and context.PlotMode is Move. The second waits until first.Points contains P(2400, 0). The assertions that follow then check those same facts and more. So the predicate adds nothing when things work, and when they don't, the wait hides the failing assertion behind a hang or timeout. The canvas writes its plot changes on the work dispatcher. What the test really needs is for the work queued so far to have finished, not for some outcome to appear.

So after each step I call Run with an empty action. Dispatching a no-op onto the same dispatcher and waiting for it should flush whatever the canvas queued before it. That holds only if Run blocks until the action executes and the dispatcher runs work in order, which I still need to confirm. An edge case is work that schedules more work. A single empty Run may not cover that, so the Points and PlotMode assertions must stay strict to catch it. Elsewhere, the details argument of UpdateObservers becomes optional, defaulting to null, probably so callers can leave it out.